The gym scene only has a treadmill, so nothing covers yoga. There should be a yoga mat beside it. Clicking the mat walks the player onto it and turns them to face along it. A second click starts yoga, and walking off ends it. A test should cover this flow.

Today the gym scene builds a treadmill whose handle carries an Interactor and a GymHandler set to treadmill_start. There is nothing for the yoga move, so that path through GymHandler and the animator's "gym" integer has no scene to exercise it. I plan to put a mat box next to the treadmill, rotated 90° about y, with its own interaction spot. The mat itself takes the Interactor and a GymHandler set to yoga_start, so no separate handle is needed. I place the spot's world position explicitly after the rotation, so the box's rotation does not carry it out of place.

The test taps the mat, waits, and checks that the agent's yaw is between 85 and 95 degrees. That shows the turn on the spot happens before the second tap. It then taps again and expects the animator's "gym" to equal yoga_start. Finally it taps well away, waits, and expects "gym" back at 0, with no engine errors along the way.